In the search-condition date handling, the intermediate variable that holds the selected date shifted to the last second of the day is named `t1`, which says nothing about its purpose. It should be renamed to something descriptive so the end-of-day logic reads clearly, with behaviour unchanged.

Right now the code parses `DateValuePicker.SelectedDate` into a `DateTime` called `t1`. It adds 23 hours, 59 minutes and 59 seconds, stores the string form in `searchCriteria.value`, and builds `Tag` from the unshifted selected date. The comment above already explains the intent: a selected day becomes that day at 23:59:59 so the whole day is covered. The name `t1` doesn't match that intent and reads like a throwaway temporary. Renaming it to `endOfDay` makes the code say what the comment says.

I'm keeping this to a pure local rename. I considered folding the three Add calls into one expression, or using something like `Date.AddDays(1).AddSeconds(-1)`. That would change how the code reads and could change results if the parsed value ever carries a time component, so I'm leaving it alone. The variable is local to this block, so nothing else needs updating. Any existing test of the stored value, for example that midnight becomes 23:59:59 and that `Tag` still uses the original date, should pass unchanged.